When the visualizer switches the picture-in-picture view to the subcamera, the PIP stays blank. Its frame is cleared and never given a new source. After the switch, the PIP should show the subcamera's live frames in every device state, because it has no other source.

Right now the switch sets this.PIPCamera.SubCameraFrame to null and tries curMainSubDevice.OpenCamera(0, 0, 0). A failed open is only logged. It then calls DeviceListOps.Instance.SetRGBDrawStatus with the device's CurrentDevice.Key to turn RGB drawing on. Nothing ever puts a frame back into the PIP, so it keeps the null it was just given. Whether the keyed status call reaches this particular device object in every device state still needs a look. I'd rather not rely on it for something the PIP depends on.

So I set IsOpenRGBDraw on curMainSubDevice directly and assign its VideoFrame to PIPCamera.SubCameraFrame, both inside the existing null check. A failed open still leaves drawing on, and the comment will say that on purpose. A test should check that after the switch, SubCameraFrame is the sub device's VideoFrame and IsOpenRGBDraw is true, including when OpenCamera returns false. It should also check that a null curMainSubDevice leaves the frame null.